The saved-state tests assume the cloud save slot file is always named "CloudSlot_FirstTactics.xml" and load it as "FirstTactics". That ties the tests to one particular slot name, so any change to how the game names its cloud slot breaks them even when saving and loading still work. The tests should check that exactly one cloud slot is written when signed in and none when not, whatever the slot is called.

Right now the round-trip test quits the game and builds the slot path by hand from Application.persistentDataPath and the literal "CloudSlot_FirstTactics.xml". It then edits that XML and calls AndroidManager.Instance.LoadGame("FirstTactics", ...). The signed-out test checks that the same fixed file does not exist. Both tests therefore depend on the slot name and not on the behaviour. The name is set wherever the game picks it, which still needs a look. My plan is to find slot files instead of naming them. A small static helper will list the files in persistentDataPath that match "CloudSlot_*.xml". The round-trip test asserts there is a single match with Assert.Single and uses that path. I could keep the name in a shared constant, but that would still fail if the game picked the name at runtime, so I prefer discovery.

The load call then needs the slot name. I get it by stripping the extension and the "CloudSlot_" prefix from the file that was found. That assumes LoadGame maps a name to "CloudSlot_<name>.xml", which is what the old literals imply. In the signed-out test, the name passed to LoadGame should not matter at all, so I pass an arbitrary "Slot" and add a comment saying no slot loads when nobody is signed in. I also replace the file-exists check with Assert.Empty on the listing, so no stray slot of any name is allowed. Assert.Single has a second benefit: it also catches the game writing more than one slot.